The test helper that reads the recovery user's password only looks in the test run's base directory. The Active Directory test starts a service in a different directory, so it copies the file-parsing logic inline. The helper should read from any given service directory so the tests share one parser.

Right now `ServiceFixture.RecoveryPassword()` always builds its path from `AppDomain.CurrentDomain.BaseDirectory` plus "RecoveryUser/RecoveryUser.txt". It then takes the second line and strips the "Recovery password : " prefix. The Active Directory test hosts its service out of a separate `directory`, so it cannot use the helper and repeats the same `ReadAllLines`/`Substring` code. If the file format ever changes, the two parsers can drift apart.

I'll make the helper take the directory as a parameter rather than add a second overload or a default. That way every caller states which service's output it reads. `AdminToken` and the recovery user test will pass the base directory explicitly, and the Active Directory test will pass its own `directory`. The parsing stays exactly as it is. A test should still confirm that authenticating as RecoveryUser with the returned password succeeds in both the base-directory and separate-directory cases.